In the player, the home screen's main menu does not behave as it does in the game. Home should open with its menu closed, so the menu button (_objPopupMainMenu) has to be clicked before the menu's entries can be used. Leaving the option screen through its back-to-menu action should return to home with the menu already open, so that button is then hidden. Scripted runs that go through the menu need to follow the same steps as a real user, and tests need to catch it if either state comes out wrong.

Today the option test reaches the option screen by calling MainHomeBaseObj.OnClickMenu and then MainHomePopupObj.OnClickOption, with no click on the menu button first. The home screen probably shows its menu in whatever state the scene load leaves it, not closed. The way back from the option screen is not checked at all. The fix itself belongs in the player's handling of the home scene and the option screen's onClickBackToMenu. Those files still need a look to confirm where the menu's open state is set on entry and on return. The test here is the part I am pinning down.

I am putting "click _objPopupMainMenu" at the head of the shared toOption sequence rather than calling a method directly. A click goes through the same path a user's tap does, so it proves the button is active and takes the input while the menu is closed. Calling the open method directly would succeed whether or not the button is visible. Both runs reuse toOption, so both now depend on home starting closed.

For the return trip, the second run ends the language panel with onClickBackToMenu, waits frames 100 for the scene to settle, and clicks _objPopupMainMenu again. If home comes back with its menu open, that button is inactive. The click should then give exactly "error: no active object _objPopupMainMenu" and "nothing took the click on _objPopupMainMenu". I filter out the echoed command lines that start with ">", keep only those ending in " _objPopupMainMenu", and compare them as an exact sequence. That also proves the first click in the same run produced no error. If the menu came back closed, the second click would land silently and the assertion would fail, so both ends are covered. The existing checks on _txtTimeEnd and _txtLanguageVoice stay, since the extra steps come after those panels are read.